Several members of SystemTypeCache have names that hide what they do. A visibility field has a meaningless name, the exception logger is called as if it were a boolean conversion, and a save routine is named "Load". These names mislead anyone reading the call sites, so they should describe their real purpose.

SystemTypeCache holds a static readonly Visibility fieldimpl20, set to Collapsed. The ShowStoredVideoReferenceLabelVisibility getter in the ViewModels2 class returns it. The name says nothing about the stored-video-reference label it controls. CBool(Exception) returns false for a null exception and is called from catch blocks across the view models, so the name reads like a type conversion rather than exception handling. LoadFavoriteAnswerListIntoFile forwards to Employee.SaveFavoriteAnswers, so its name says the opposite of what it does. I'll rename these to StoredVideoReferenceLabelVisibility, LogException and SaveFavoriteAnswerListIntoFile. Values and bodies stay the same.

This is a rename only, so behaviour must not change. The property still returns Collapsed, and each catch block still calls the same routine. Because these are internal statics, every reference in the assembly has to be updated together, or the build breaks. That includes the getter here and the many catch handlers, and probably callers of the save method elsewhere, which still need a look. A clean compile is the main check. A test could also confirm that the property still returns Collapsed.